The remoting wrappers unwrap proxy arguments by casting each one to IImplementable, once with `as` and elsewhere with a direct cast. A wrong argument therefore fails only at runtime, with a NullReferenceException or an InvalidCastException, and the failure is far from its cause. Unwrapping should read Implementation straight from the typed argument, so that a mistake is caught when the code is compiled.

Today ApplyNodes, GetOptions_ImplIAssignVertexColors and SetOptions_ImplIAssignVertexColors unwrap with `(x as IImplementable).Implementation`. A non-null argument that is not IImplementable makes `as` yield null, and reading Implementation then throws a NullReferenceException. The vertex paint and Interface7 wrappers use `((IImplementable)x).Implementation` instead, which throws an InvalidCastException. The argument types, such as ITab<IINode>, IReferenceTarget and IAssignVertexColors.IOptions, are interfaces, so the compiler cannot relate them to IImplementable. That is the only reason the cast is there. If these interfaces expose Implementation themselves, probably by deriving from IImplementable, then `x.Implementation` type-checks and the whole failure mode goes away. I prefer this to a guarded cast with a clearer exception, because a guard still defers the error to runtime.

I keep the null checks so that null still passes through as null, and I keep the outer cast to the native type. The same rewrite has to go through every remoting wrapper, including the vertex paint, xref record and Interface7 ones, and the interface declarations need a look to confirm they expose Implementation. Comments that describe the `as` cast yielding null will be stale afterwards. A test should check that null arguments are forwarded as null and that a proxy argument reaches Impl as its Implementation.